The desktop briefing dock miscalculates its scroll limit. It leaves out the threat radar line, the two personnel lines, and the room-risk and map-bookmark toggles, plus their lists when expanded. When these sections appear, especially when expanded, the panel cuts off its bottom content and the player cannot scroll to reach it. The height used for scrolling should match what is actually drawn.

GetDesktopBriefingDockHeight adds up the heights of each conditional block to set the scroll limit. Its doc comment says every block must use the same condition as its drawing code. The sum covers the stat cards, the active mission, the breach panel, the monitoring wall and facility protocols. It has nothing for the threat radar line, the two personnel lines, or the room-risk and bookmark toggles, all of which RoomRiskPanel and MapBookmarkPanel draw. So the computed height is too short, and the lower content gets clipped. I plan to add the fixed rows (16, 16, 18 and two 28s, scaled) unconditionally. For the expanded room-risk list I call RoomRiskRankingQuery.GetRanked with topN 20. Rows are capped at 12 at 34 each plus 8, or 20 for the empty state. For the bookmark list I add a 30 header, then 20 for empty or 30+4 per bookmark, only when _mapBookmarkPanel.IsExpanded and _gameSettings is non-null.

Reading _roomRiskPanelExpanded, _mapBookmarkPanel and _gameSettings means the method can't be static any more. Its callers probably still work from instance context, but I'll check. I'm repeating the drawing constants rather than measuring drawn output, to keep the existing pattern. That pattern has a cost: the numbers, the cap of 12 and the null guard have to be checked against the drawing code so they don't drift. A test should confirm the height grows by the expected amount when each panel is expanded, for both empty and non-empty lists, and that the room-risk contribution stops growing after 12 entries.